The code that writes a transfer item's document content, whether to a file or into an in-memory stream, casts the byte array's length to int before passing it on. The cast is redundant. It adds noise and could hide a type mismatch. The content should be written the same way, without the cast.

Both write paths take the data from transferItemComposite.TransferItem_.Document_.DocumentContent_.Data. One writes it to a FileStream opened for writing. The other writes it into a fresh MemoryStream, rewinds it to position 0, and assigns it to Document_.Stream_. Each path passes the array's Length through an explicit (int) cast. If Data is a byte array, which the comment about byte-array content suggests, then Length is already an int. The cast changes nothing at runtime and makes the reader wonder whether the count was meant to be a long. I am dropping the cast instead of switching to LongLength or a chunked write, because Stream.Write takes an int count anyway.

Behaviour stays the same. The whole array is still written from offset 0, and an empty array still writes nothing. The other changed files probably contain similar cleanups and are worth a look. A round-trip test that checks the written bytes match Data for both the file and memory paths, including an empty array, is enough to pin this down.